The snapping code in Player names its variables backwards: the value computed along z from the column index is called cellX, and the world x coordinate is called Z. This makes the axis handling hard to follow. The names should match the axes, with behaviour unchanged.

When the ball is snapped to a grid cell, the code takes the column index from pozz over the range starting at -5.5 with width 11/xd and stores it in xpoz. It then takes the row index from pozx over the range starting at -8.5 with width 17/yd and stores it in ypoz. The first cell centre is stored in a variable called cellX, yet it ends up as the z component of the position. The second is called Z, yet it ends up as the x component. The arithmetic is correct. Only the names are misleading, and that matters because the board axes are already swapped relative to xd and yd.

I'll rename them to cellZ and cellX so the Vector3 reads as (cellX, 1, cellZ). The produced position stays exactly as it is. I'll leave xpoz and ypoz alone because other code probably reads them. The same kind of naming cleanup is going on in Control and elsewhere.

A test should check that the snapped position is identical before and after the rename, including at the clamped edge indices where poz is clamped to xd-1 or yd-1.